The card info dialog cannot yet be driven end to end in the host: its tab panels (refresh skill, army, develop, rebirth, fujiang) expose the owning dialog as a public field, as if it were a prefab-wired reference. I want these panels built cleanly from registered prefabs so the card-info screen can be exercised.

Right now RefreshSkillCardCtrl declares `public CardInfoBehaviour parentCtrl`, and ShowRefreshSkillCard assigns it right after instantiating "ScenePrefabs/CardInfo/RefreshSkillCard". That reference is purely runtime state, the dialog that opened the panel, yet being public it looks like a serialized field that the prefab should supply. When I register these prefabs for the host, a public component field probably gets treated as something the prefab must wire up. No prefab can know which CardInfoBehaviour instance will open it, so that is the wrong place for it.

I could leave it public and have the prefab registration ignore it. The simpler and more honest fix is to make it a private `_parentCtrl`, still set only in the static Show method, so nothing expects it to be serialized. CardArmyCtrl, DevelopCardCtrl, RebirthCardCtrl and FujiangCtrl share the same pattern and need the same treatment. I still need to search for any outside code that reads `ctrl.parentCtrl`, since that would break. A test should open card info, click through the tabs, and check that each one instantiates its panel without errors.